Each UI test class carries its own private copies of the same helpers: settling after an action, going back to a tab, finding a list row, checking printed messages, adding a place, and waiting on the server log. The copies have already drifted. One add-place helper returns the new place's id and another does not. Row lookups fail when a list is still loading in the background. Tapping a tab the app is already on doesn't reload it. These steps should behave the same in every test class and tolerate lists that load late, so the tests stop failing for timing reasons.

Today the posts, places and notifications test class defines its own static Do, Landing, Row, AddPlace and Printed. It also has an instance ServerSaid that spins for up to ten seconds over app.ServerLog after a mark. The reports tests and the shared-layer tests each keep near-identical copies. The shared-layer AddPlace returns Task<long>, the place id read back from the repository, while the one here returns a bare Task. Fixing a timing problem in one class therefore leaves the others broken.

Two timing problems are real. Row takes a screen snapshot and splits it into rows, so if the list hasn't loaded the text yet, the assertion fails at once. Landing backs out to LandingActivity and taps the tab, but if that tab is already showing, the tap probably doesn't reload its content. A test that expects fresh data after a push or an operator response can then read a stale list.

I'm collecting the user-level steps into one public static class in the App.Tests namespace and bringing it in with `using static App.Tests.Steps`, so call sites stay as they are: Do(...), Row(...), Printed(...). ServerSaid is different because it reads the server log, which belongs to AppFixture. Making it a method on the fixture is cleaner than passing the fixture into a static helper, so callers write app.ServerSaid(mark, text). The shared AddPlace takes the richer form that returns the id. Callers here that ignore the result lose nothing. TapSave and OpenNotification stay local because only this class uses them.

The local copies have to go, not just sit next to the import. A method declared in the class takes precedence over one brought in by a using static, so a leftover Row or Landing would silently shadow the fixed version. That would keep the old timing behaviour without any warning. For the same reason I'll check ReportsTests and SharedLayerTests for leftovers and update their ServerSaid calls too.

In Row, if the text is already in the snapshot, it returns without waiting. Otherwise it spins for up to ten seconds on a fresh Host.Screen(). If the wait succeeds, it reparses the new screen. If it times out, it keeps the old snapshot so the failure message still shows what was on screen. Callers that pass a stale screen variable, like the opt-out tap after the earlier Host.Screen() call, now get a current one whenever the text arrives late. In Landing, the detour tap goes to the more tab unless the more tab is the target, in which case it goes through places. That way the detour is never the tab we want. It adds one extra settle per Landing call, which is cheap.

No new test is needed. The existing tests in all three classes are the check: they should compile against the shared steps with no ambiguous or shadowed names and pass as before. The flows that depend on freshly loaded lists, such as opening a post from the list after a push, the report response flow, and the places add, rename and delete sequence, are the ones that show whether the waiting in Row and the reload in Landing actually help.